The cloud behaviour script is hard to follow because its local variables have names that say nothing about what they hold. A random roll is called `zapz`, position and scale copies are `p`, `s` and `t`, a bolt-chance roll is called `cscale` as if it were a scale, and the thunder pick is just `r`. Anyone tuning lightning odds or bolt placement has to decode these names first. I want the locals in this script to have clear names. Gameplay must stay exactly the same: the same odds, positions, scales and sounds.

The script draws several random numbers and makes several copies of transform vectors, and the names give no hint of their purpose. In the update path, `zapz` is an integer roll from `Random.Range(0, 20000)`. It is tested against 19998 when the level is 20 or below, and against 19990 in the else branch. In `chance_bolt`, `cscale` is a roll from 0 to 999 that drops a bolt when it is above 250, yet its name suggests a scale. The vector copies `p`, `s` and `t` all follow the usual Unity pattern: read the struct, change one component, write it back. `do_thunder_Sound` switches on `r`. The comments already explain the odds, but they have to say "zapz runs from 0 to 19999", which shows how opaque the name is.

The fix is to rename locals, and only locals. I will use `zapRoll` for the lightning roll and `roll` for the bolt chance. In the two methods that set z to `rscale`, `p` becomes `pos`. In `zap_it` I will use `boltScale`, in `chance_bolt` `boltPos`, and in the thunder method `whichThunder`. The comment that mentions `zapz` has to follow the rename, or it will point at a name that no longer exists. I am leaving fields and method names such as `zap_it`, `chance_bolt`, `do_thunder_Sound`, `rscale` and `currTargSpeed` alone. They are public or virtual members and may be referenced elsewhere, for example from other scripts, messages or inspector data. Renaming them is a larger and riskier job than this one needs.

Two small simplifications come along with the renames. In `zap_it`, the code writes `s` back to `bolt.transform.localScale` with the new x, then reads `localScale` into `s` again before setting y. I can keep one `boltScale` value, set x, assign it, set y and assign it again. Nothing touches the bolt between the two steps, so the read-back should give the value just written. Keeping the intermediate assignment keeps the sequence of writes to the transform the same. In `chance_bolt`, `scaleZ` is an int local that is always 0 and is used only to set z, so writing 0 directly says the same thing more clearly.

I checked the boundary conditions so the odds do not shift. The comparisons remain `>= 19998`, `>= 19990` and `> 250`, with the same Range bounds. The branch structure in the update path is unchanged: the level check still only decides which branch takes rolls 19998 and 19999. The thunder switch still receives `FloorToInt(Random.Range(1, 4))`, so cases 1 to 3 keep equal weight. The random draws happen in the same order and the same number of times, so a seeded sequence should produce the same behaviour as before.

One thing I watched for is name collisions. `bolt` is already a local in both `zap_it` and `chance_bolt`, so the new names carry the `bolt` prefix rather than reusing it. The names `roll` and `whichThunder` each appear in only one method scope and `pos` in two, so they should not shadow any field. That still needs a quick look against the class's field list, which I will do before finishing.

There is little to test beyond behaviour staying the same. A play-mode check with a fixed random seed should show identical lightning timing, bolt z of 0 and bolt speed of twice the negated `RainDropper.speed`. It should also show cloud z equal to `rscale` after both initialisation paths, and bolt localScale x of plus or minus one with y in the 0.25 to 3 range. If there are no automated tests for this script, a compile and a short run of a level at or below 20 and one above it should confirm that lightning still fires.